Nothing tests the SearchReport button when the player has no report tickets left. In that case the game should say when the next ticket arrives and offer the ticket shop, and buying should grant the tickets. With a full item inventory it should say so instead. This flow needs a test in WorldTests, and that test should reuse the character and explored-world fixtures that already exist in SearchTests.

In SearchTests, the Chars JSON for character 1301 and the World2 helper are private. World2 builds the getWorld.json reply with world 2 explored and accepts extra fields. The new SearchReport test in WorldTests needs the same server replies: a character assigned to world 2 with _charIdx 11. Copying those strings into WorldTests would let the two fixtures drift apart. Instead I make both internal so the other test class can call SearchTests.Chars and SearchTests.World2 directly. Internal is enough because both classes are in the same test assembly, so they do not need to be public. The other fixtures, Exploring and Later, stay private because nothing outside uses them.

This file's own tests behave exactly as before. The new test should check the MsgBox_Two text when _exploreActionPoint is 0. It should check that Yes followed by ShopConfirm/Buy sets the ticket count to 5 and cash to 70 from the buyItem reply. It should also cover the full-inventory message and confirm that no engine errors occurred.